The field mapper that builds documents for the SELLEBEX DUET 3.1.0 format is cluttered with noise. String values get converted to string again, two purchase-price assignments end in a doubled semicolon, and the manufacturer-exception setting is converted to string after it has already been upper-cased. None of this changes the output, but it makes the mapping logic harder to read and review. It also hides which values really are strings. I want this noise gone with the mapper's output left exactly as it is today. The companion mapper's barcode check should read just as plainly.

The mapper takes the customer id from rps.Header.ID_KLT and passes it to IdPlatnika to decide whether the customer is a VAT payer. Non-payers, or customers whose flag cannot be read, fall back to the generic customer "1". Later it compares each position's ID_PROD, upper-cased and stripped of spaces, against the list from SprWyjatkuProducentow. That method upper-cases JallelixConf.Configuration.ExceptionManufacturer, strips spaces and splits it on commas. In several places a string gets ToString() called on it again. In SprWyjatkuProducentow the result of ToUpper() is converted too. The two purchase-price cases, including "Ceny zakupu w cenie sprzedaży", end the WART_NETTO assignment with an empty statement.

None of this is a functional fault. It is noise that makes a reader wonder whether ID_KLT or ID_PROD are some other type. The assignment to a string local and the call to ToUpper() directly on ID_PROD will only compile if both are strings, so I expect them to be strings. I still want to confirm that on the header and position types before I drop the conversions. The doubled semicolons and the ToUpper().ToString() chain are plain redundancy.

I'm keeping this minimal: drop the redundant calls and the stray semicolons, and nothing more. The repeated decimal.Parse(reader[...].ToString()) calls for CenaZakupuNetto invite a larger refactor, such as parsing once into a local. That would widen the change beyond a readability pass, so I'm leaving them. In the companion mapper, the EAN condition is a negated conjunction of "length is not 8, 13 or 14". I'm rewriting it as the equivalent direct disjunction: length equals 8, 13 or 14. By De Morgan it accepts exactly the same lengths. Anything else still becomes the 14-zero placeholder.

The one case where behaviour could differ is null. Calling ToString() on a null ID_KLT would throw. Without it, id_klt would just be null and go into IdPlatnika. I need to check how IdPlatnika treats a null id, and whether ID_KLT can actually be null at that point. For ID_PROD nothing changes, because ToUpper() on null throws either way. Likewise ToUpper() on a null ExceptionManufacturer throws before and after.

A test should show the output is unchanged. A customer flagged as a VAT payer keeps their id, and one that isn't maps to "1". A product id like "abc 1" matches a configured exception listed as "ABC1" with odd spacing and commas. In the purchase-price cases, WART_NETTO equals quantity times purchase price, e.g. 3 × 12.50 = 37.50, with VAT at zero. For the barcode, lengths 8, 13 and 14 pass through, and lengths such as 7, 12 or 15 produce the 14-zero placeholder.